On the userF form, the five type-specific fields (tb5 to tb9, each paired with a label from lb5 to lb9) decide whether to show themselves from a generic item lookup on els5F. That lookup does not reliably say whether a master type should be visible, so fields can appear or stay hidden wrongly. Closing the form also has a problem: the deferred unload is tied to a close mode that is probably never reported for a normal user close, so the form may not finish unloading. Visibility should follow the per-type visibility setting, and a user close should unload the form cleanly.

Right now each of the five blocks that sets up tb5 through tb9 gives the text box its Tag (10 to 14) and then reads ST from els5F.Item(.mStamm_Typen(n)), with n running from 0 to 4. Both the text box and its label take their Visible state from ST. Item is a general lookup keyed by the type value, and it is not clearly the same thing as "this type is visible." els5F has mStamm_TypenX_Visible, which takes the same type key and gives the visibility flag directly. I'll read ST from that in all five blocks. The key, the Tag values and how tb and lb share ST all stay as they are. I'm not adding a new helper for the five blocks because the rest of the block is already spelled out per field. One thing to check is what mStamm_TypenX_Visible returns for a type that isn't configured. Hidden is the sensible answer there.

On closing, userF_FormClosing beeps and cancels while MousePointer is non-zero. Otherwise it calls ReleaseForm and starts UnloadTimer only when UnloadMode is ulcNo. The forms are being lined up on one set of UnloadModeEnum values: deviceF starts its timer on ulUser, and els5F checks ulLoading. ulcNo is probably not the value a title-bar close or Alt+F4 produces now, so the timer never starts and the actual unload never runs. I'll compare against ulUser. The comment above that check still names ulcNo and should be reworded to match.

The same cleanup touches other forms: validconfig3F reads type enablement through els5F, msgbox4F uses the LG indexer, and several forms call USINGX for their using helpers. Tests should pin down two things. First, with each of the five types toggled, tbN and lbN appear or hide together. Second, a user close with MousePointer at 0 starts the unload timer, while a close with a busy pointer is still cancelled.